Changing a text label's color, scale or offset after it has started does nothing visible until something else, such as new text or alignment, forces the mesh to be rebuilt. A value set before start can also be ignored when it matches the private field, even though the start value differs. Both the bitmap and Unity text labels should apply these changes right away and reliably, the same way opacity already does.

Today the color, scale and offset setters compare the new value with the private backing field (_color, _scale, _offset). They set the changed flag and store the value, then return whether or not the label has started. So after start the mesh keeps its old vertices and colors until something else rebuilds it. The comparison is also wrong. Before anything is assigned, the getter returns startColor, startScale or startOffset, but the field still holds its default. Assigning Color.clear, Vector2.one or Vector2.zero before start can match that default, so the setter returns early and the start value wins. The fix is to compare against the property getter, as the opacity setter probably does, and to call RebuildText once _started is true. I am not adding a lazy dirty flag, because the other setters already rebuild immediately.

The same pattern exists in PPUnityTextLabel and needs the same fix. The existing test that checked the color only updated after RequestCharactersInTexture has to be rewritten. The tests should pin down an immediate mesh update after start for each property, and a pre-start assignment of the default-looking values overriding the start values.